The ElectricalCategory enum has piled up many overlapping names for the same physical ranges: Current_020mA, Ratiometric, V20, mA24, and even Chinese-named members. Different parts of the code use different names, so a category set in one place no longer matches the one checked in another. Settings then go to the wrong place, or are not saved at all. Everything should agree on one set: _22mA, _22mA_24V, _10V, _1V, _100mV, and Unknown.

In the digitals handler, the stored precision is chosen by comparing the incoming category against Current_020mA, Current_420mA, Voltage_010V and Voltage_01V. Other parts of the code produce different names. Livedata.Category returns Voltage_LowRanges or Current_OutputMode. The config helper maps V20 and mA20. The snapshot publishes Ratiometric and _4_20mA. So a category that comes from the published range list probably never matches here. The handler returns false and the Digitals_22mA, Digitals_10V and Digitals_1V settings go unsaved. I am removing the extra enum members, not adding translation tables between them. The enum already has _1V, _10V and _100mV, and keeping one vocabulary means the compiler catches any spot I miss.

Here, _22mA and _22mA_24V both write Digitals_22mA. This matches the range list, which gives both of them config.Digitals_22mA. _10V and _1V keep their own slots. _100mV and any unknown category still fall through and return false. The other places that use the enum all need the same renaming: the config helper bytes, the remote commands, and the view model. A test should send each of the four categories and check which config field is written. It should also check that _100mV is rejected.